OnTime records audit trail entries, but there is no way to browse them in a list that filters by item type, change type, source, user or date range and keeps those choices. Every time the window opens, the user has to set the list up again. The main window also forgets which main tab was open, whether archived entries were shown, which tab of the side tree was active and which customer was selected there. Users want all of these choices saved with their settings and restored next time. Relative ranges such as "this week" should still mean the current week, not the week the setting was saved.

The user settings class holds window settings, the bulk-edit fields a user has hidden, and a nested block for the project selection, including whether that project came from the favourites. That is all it stores. Nothing else from the main window or the lists survives a restart. The new audit trails control and its data layer need somewhere to read filters and sort order from, and to write them back to. The data layer's GetPage reads everything from user.Settings, so these values belong in this class too.

I'm adding SelectedMainTab and IncludeArchived at the top level. The audit trails list gets three entries: a filter object, a group-by field name (empty string meaning no grouping), and an array of sort strings. Each sort string is a field name, with " DESC" after it for descending. The default array is { "AuditDateTime DESC" }, so a user with no saved preference sees newest first. GetPage probably relies on this default: it reads element [0] and falls back to AuditDateTime DESC when the field isn't one it knows. In the nested selection block I'm adding SelectedTreeViewTab and SelectedCustomerId, where 0 means all customers. The tree tabs become an enum with explicit values, because the numbers get saved and must not shift if someone reorders the members.

The filters go into their own serializable class rather than loose properties on the outer one. That keeps them together and lets the list's code pass one object around. For item type, audit type, source and user, each filter is a value plus a Use flag. A flag is clearer than a sentinel value, because 0 is a real value in these enums. The class also keeps one project filter string per item kind, kept for the main window. The date range gets its own serializable class so other lists can reuse it later.

Relative ranges are the subtle part. If I saved only the bounds, "Today" would freeze on the day it was chosen. So the class stores the chosen DateRangeFilters value, and a SetBounds(today) method recomputes the bounds whenever the list loads. GetPage calls it with DateTime.Today. For Custom it returns early, so the dates the user typed are kept. For All it clears both flags. Today, Last10Days and Last30Days set only a from date. Yesterday runs from the start of yesterday to 1 ms before today. For the weeks, I take Sunday as today minus the DayOfWeek number, use it or the Sunday before as the start, and end 1 ms before the following Sunday. UseToDate is recomputed every time, so switching from Custom to Today does not leave an old upper bound in force. A stale ToDate value may remain, but nothing reads it while the flag is off.

Elsewhere, the control needs menu items tagged with the DateRangeFilters numbers. It also needs a dialog for the custom range, and it has to save these settings on close. The main window should read and write the new tab, archived and customer fields. I still need to check how the settings class is serialized, to make sure new properties with defaults load cleanly from older saved settings that lack them.

Tests should pin down the rows shown with no filter and under Today, Last10Days, a source filter, and an item-type filter that matches nothing. A custom range must keep exactly the dates the user entered. The most important check is that a new control finds the same filters after the settings are saved and read back. That round trip only works if every new class here serializes.